When a saved game is loaded, the T18 animator filter does not restore suspension state correctly. The saved suspension rotation is never reapplied, and the saved platform elevation only comes back if rotation was also flagged. Each saved modifier should be restored independently.

In the restore path, right after UpdateFiltroJointsID, the code pushes saved values into m_pFiltroT18. It checks that both FMF_GIRASUSPENSION and FMF_ELEVASUSPENSION are set, and only then calls SetPlataforma with m_fElevaSuspension. This has two faults. A save with only the elevation flag loses its platform height. And the rotation flag never leads to anything being applied: the stored longitudinal and transversal angles in m_GiraSuspensionLongitudinal and m_GiraSuspensionTransversal are ignored.

I'll split this into two independent checks. The rotation flag calls SetSuspension with the radian values of both angles. The elevation flag keeps its existing SetPlataforma call. I want separate ifs, not else-if, because both modifiers can be active at once. Tests should load saves with rotation only, elevation only, both, and neither, and confirm which setter runs each time. I still need to check that SetSuspension takes longitudinal before transversal, as I'm assuming.